On the planner video screen, tapping the favourite star or the delete button does nothing on the server, and the favourite status of a video is never looked up for signed-in users. The star icon still flips, so the screen shows a state that was never saved. The same silent no-op affects many other screens that load or save data. These actions need to actually run.

Each handler calls Execute on a view-model ReactiveCommand and drops the result: IsFavoriteVideo when a signed-in person opens the video, DeletePersonVideo from HandleDelete and from the favourite toggle, and AddVideoPerson from the toggle. In current ReactiveUI, Execute returns a cold observable that only starts the command when something subscribes. Nothing subscribes here, so no request is sent. The toggle then sets isFavVideo and swaps the rating_ic_on/rating_ic_off image anyway. This is probably left over from a ReactiveUI upgrade, because the same pattern appears across the planner, course, match-info, identity-card and passport screens, and all of them need the same fix.

The smallest consistent fix is to append Subscribe() to each Execute call. Results keep arriving through the existing observables set up in SetupRXValueObservables. I could route the calls through InvokeCommand or change the commands themselves, but that reshapes every call site. I still need to check what a bare Subscribe() does when the command fails, since the subscription has no error handler. A test should check that each toggle or delete triggers exactly one backend call, and that the favourite lookup runs only when GetPersonId() is above zero.